In CategoryController, the code that creates gallery items puts each newly instantiated prefab into a throwaway local variable before passing it on. Both the bulk-population loop and CreateItemForced do this. Remove that noise so the item-creation calls read more directly, with no change in behaviour.

Right now, the loop over GalleryApi.getVideoItemsList() and CreateItemForced each do the same two steps. They instantiate galleryItemPrefab into a local named temp and then call MakeItem(temp, itemDO). The temp variable is used exactly once and never looked at again. It only adds a line and a vague name. Passing the result of Instantiate straight into MakeItem keeps the same order of evaluation and the same argument, so behaviour stays the same. I also considered pulling the two steps into one shared helper, since both call sites are alike. But each is already a single call once inlined, so a helper would only add indirection.

I don't see any edge cases. The call still happens once per item, and grid.ResetGridItemsPositions() still runs after the loop. This is a readability cleanup, so no new test is needed. Any existing check that the number of created items matches the API list should keep passing.